When a zombie dies while burning from the fire ball, the fire ends one second later and the corpse turns solid and animated again. It blocks balls and looks alive. A dead zombie should stay down, with no collider and no animation, after the fire goes out.

In ManageZombie3, removeFire waits 1 s and then switches the BoxCollider2D and Animator back on unconditionally. It sets speed to 2, hides child 3 (the flame), and 4 s later handles the ball's child 0. The routine assumes the zombie is still alive when it resumes. If the burning hit, or anything during that second, kills it, the death handling has probably already turned those components off, and this routine turns them on again. I could stop the coroutine on death, but then the flame and the ball's child 0 would never be switched off. So instead I'll tie both components to !dead and let the rest of the cleanup run as before.

The same unconditional re-enable is in ManageZombie2's fire recovery and in ManageZombie5's invisibility cycle, which restores its collider before checking dead. Those need the same guard. The test should kill an armoured zombie with the fire ball, check that the flame is lit, wait just over a second, and then assert that the flame is off and the collider and animator stay disabled.